The rich-text tag conversion code is hard to follow because several locals have opaque names. modST and modEN hold the open and close tags followed by a backslash, and RtfRTFStrt marks where the RTF header ends and the body begins. Anyone changing how tags next to RTF control words are handled has to work out what each of these means first. I want them renamed so that their purpose is clear from reading. This is a readability cleanup only: every input must convert exactly as it does today. It belongs with similar renaming in other parts of the project.

The conversion method builds two pairs of marker strings. One pair is openTag and closeTag followed by a space (upTag, downTag). The other pair is the same tags followed by a backslash, for the case where a tag sits directly before an RTF control word. When the backslash form matches at position i, the loop checks whether the preceding character is a backslash. If it is, the tag text is copied through unchanged. Otherwise only a backslash is appended and the whole tag is skipped. The names modST and modEN hide that relationship. Renaming them upTagBeforeControl and downTagBeforeControl makes them read as siblings of upTag and downTag, and the names say when each one applies.

Further down, RtfRTFStrt is set to just past the last ";}". It is then advanced over any '}' characters and used to split RichText into rtfStart and rtfEnd. It is really the start of the body, so bodyStart is the honest name. I am leaving the logic exactly as it is, including the LastIndexOf call and the try blocks around Substring, which can run past the end of the string. Changing behaviour here would mix a risky edit into a pure rename.

Every use has to change together: the Substring comparison, the Append, and each of the i += ...Length advances for both the close and open cases, plus every reference to the split index. Since these are locals, nothing outside the method is affected, and the compiler will report any use I miss. A test should check that output is byte-for-byte identical on samples with tags before spaces, tags before control words, escaped backslashes before tags, and a header ending in several '}' characters.